Several things go wrong in this form's counterparty rows. Rows in some sections are wrongly reset when they are rechecked, because their names are only valid in a different counterparty list. Clearing the sheet locks and whitens amount cells on rows that are not counterparty rows. On export, the sixth record (index 5) gets no Excel row of its own. Each section's names should be checked against that section's own list, clearing should touch only counterparty rows, and every record index should be exported to its correct row.

Right now the reset check in the loop over comboBoxCell compares every row's name against glfmcList. If the name is missing from that list, the row is reset: the name is blanked, the amount is zeroed, and the amount cell is locked and whitened. But the sections do not all draw from the same list. Rows with index below 5, or from 10 up to but not including 15, belong with glfmcList. The other rows belong with glfmcgnList. So valid entries in those other sections are wiped. I'll pick the list from the section index within the same condition. That keeps the reset behaviour the same and only changes which list is tested.

The clearing loop zeroes columns 4 and 5 on row i and then always locks cell (i+1, 4). Row i+1 is not always a combo-box row, so this can lock a row that should stay editable. I'll lock only when comboBoxCell contains i+1. Since comboBoxCell is indexed like an array, I still need to confirm that a Contains call on it resolves in this file.

In the export mapping, the first branch tests i < 5 and the next tests i > 5. Index 5 falls between them and never gets stcj_row. Changing the first test to i < 6 maps index 5 to row 13, just before index 6 at row 15. A test should check three things. First, a name valid only in glfmcgnList survives in a row outside the glfmcList ranges. Second, clearing leaves non-counterparty rows unlocked. Third, index 5 exports to row 13.